Two small helpers, doKeyIsDown and doWriteIni, each store their answer in a local flag, set it inside an if and then return it. The pattern adds noise without adding meaning. Please simplify both helpers so they read directly, while keeping their results and their comments exactly as they are.

doKeyIsDown tests the high bit of GetAsyncKeyState with a 0x8000 mask and returns true only when that bit is set. It ignores the low "pressed since last call" bit, and the comment explains why. doWriteIni returns 1 when WritePrivateProfileStringA returns nonzero, otherwise 0. Both start from a default, overwrite it inside a branch and then return it. That is three statements where one expression says the same thing.

I'll return the comparison directly from doKeyIsDown. For doWriteIni I'll use a conditional expression that yields 1 or 0. I keep the int return type instead of changing it to bool, because callers treat it as a 1/0 flag, and changing the signature would mean checking every caller. The mask and the "!= 0" tests stay the same, so behaviour does not change. Nothing else needs updating. A check should still show true only when the high bit is set, and doWriteIni returning exactly 1 or 0.